This control's file should build cleanly again alongside the related files. The bare IEditableObject in the selection coercion may be ambiguous or bind to the wrong interface, and one using directive may point to an unneeded namespace. Leaving the old item must still commit its edit.

In the selection coercion, the code casts ets.SelectedItem to IEditableObject and, if the cast succeeds, commits the old item's edit inside a try. Any exception other than ValidationViewException propagates. The bare name depends on which usings are in scope, so it is probably ambiguous or resolves to an interface the items do not implement. In that case the edit would not be committed. Another grid file casts its viewBase to Lanlavik.Data.IEditableObject before calling EndEdit, so that is the interface I should target here too. I also plan to drop the using for Lanlavik.Windows.DatatemplateSelector, which looks unneeded, but I still need to confirm nothing else in the file relies on it.

A using alias would also work, as other files do for Action and PropertyDescription. With a single use, though, qualifying the name inline is simpler and leaves the rest of the file's name resolution alone. One edge case: items that implement only a different IEditableObject would now fail the cast and skip the commit, so I should check what the selected item types implement. A test should select an item implementing Lanlavik.Data.IEditableObject, change the selection, and assert that the edit is ended. A second test should check that a ValidationViewException is still handled while other exceptions still propagate.